The settings form from the utilities menu has no way to pick the map projection or the GIS schema, and neither choice survives a restart. A user has to set them up again every session, and the schema-driven workflow cannot be set up from the configuration at all. The settings form should let the user pick a projection and a schema from the usual selector. Each choice should show in its setting's row and be saved right away. On the next start the app should load that projection and schema again.

The configuration form builds one row for each name in GIS.config_settings. It reads each value with typeof(global).GetField, so a bool gets a CheckBox and other types get some other editor. Beneath the rows sit the known-bearing box and the laser-declination button, then OK and Cancel. Nothing in the form reaches toolbox_selector, so the projection and the schema can only be chosen elsewhere. The settings table also never kept the projection.

To persist the projection, "presetused" joins config_settings. global inherits that field from global_gps, and a plain GetField on typeof(global) does not find an inherited static. So the form, save_config_table and set_config all need one lookup with FlattenHierarchy. GIS.config_field is that lookup, and the form's row-building loop must use it too. Otherwise the new row would dereference a null FieldInfo. At startup prelude_loading has to apply presetused through Transform_change and last_schema through GIS.loadschema once the config table is loaded. Otherwise the saved values would just sit there.

I add two buttons, Projection and Schema, on a new row below the laser button and move OK and Cancel down one row. Each button opens toolbox_selector with gistype.unknown and the matching selectortype. I could have the form read presetused back only when OK is pressed, but the selector itself loads the projection or schema when the user confirms. So the change is already live in global. I copy the field's new value into that setting's editor, so a later OK writes back the same text and does not undo the choice. I also call save_config_table at once. That way the choice persists even if the user then cancels the settings form, which matches the fact that the load has already happened. If the selector returns anything but OK, nothing changes. The editor index comes from Array.IndexOf over config_settings, which only works because both "presetused" and "last_schema" are in that array. The table's row count probably needs a look so the extra row fits.

A test should drive the form as a user does. It opens the configuration, presses Projection and Schema, and answers the selector with a preset and Schemas\Survey.xsd. Then it checks that global.presetused and global.last_schema are set, that the rows show them, and that the config file holds them. It should then go on to digitise features whose records follow the chosen schema. Cleanup has to delete the config file and reset presetused, last_schema, transform and the dataset, so other tests do not start with a loaded projection.